Two UI end-to-end tests are brittle. The tribe-window check expects Fear to be exactly 10 and Discontent exactly 0. The explorer-journey check expects one particular event, "Abandoned camp" with "Search the camp" and "+10 Food", and then a final Food total of 160. When the starting balance or the random journey event changes, these tests fail even though the UI works. The journey test also sends only one agent, so it never checks that a second agent can be added. The tests should check the UI structure and flow, not particular rolled values, and should cover a two-agent party.

Both tests drive the game through a scripted input sequence and then assert on the rendered documents of the last few screens. In the tribe test, screens[0] of the last seven is checked for the literal text "Fear\n      10\n      Discontent\n      0\n". That ties the test to one starting Fear value and one Discontent value, and also to an exact indentation width. Nothing it is trying to prove depends on those numbers. It is about the tolerance and stability tooltips that follow. I'll swap it for a regex: Fear, a number, Discontent, a number, then Tolerance. That keeps the section order and layout meaningful and lets the values float. Adding Tolerance to the pattern also confirms the next section still follows.

The journey test is worse. It asserts the chapter title "Abandoned camp", the option label "Search the camp", the outcome text "+10 Food", the reward "11\n FOOD", and a final resource of "160". Every one of these depends on which event the journey rolls and what it pays out. Probably the event pool or its selection changed, so these fixed strings no longer hold. I don't want to force a seed or a specific event just for this test. The point is that the flow works: open, pick agents, set out, resolve a chapter, return, collect. So the event check becomes a pattern: "Chapter 1", some lines, then a line shaped like "[label] #option".

Alongside that I'll assert that screens[15] contains the "~ UIJourneyTavernChoiceClick PlaySound" trace. That is a stable, event-independent sign that the option click really happened. I should still confirm that this sound is played for every option type and not only for tavern-style events. The reward screen check shrinks to "The explorers bring back:". The Resource "160" assertion goes away entirely, because the final Food total depends on the rolled reward.

I also want the party to hold more than one agent. After picking agent-card-details 2, I reopen agent-slots-empty.root and pick agent-card-details 3. That adds two screens, so the window grows from [^21..] to [^23..]. Every index from the slot-listing screen onward shifts by two: 8→10, 9→11, 10→12, 11→13, 13→15, 16→18, 18→20, 19→21, 20→22.

Indices 4 through 6 stay the same. Those cover the loadout with "[SET OUT]" disabled, Zora showing up, and the details card closing. The new slot assertion checks that "[] #root" followed by Gorm is later followed by another "[] #root" with Fenn. The "(.*\n){2}" gap assumes exactly two lines between the two entries. That is a layout assumption I should verify against the actual render.

Edge cases are mostly about regex scope. Assert.Matches searches for a match, so I don't need to anchor the patterns. I also need "\[" and "\]" escaped correctly inside verbatim strings. The "(.*\n)+" in the chapter pattern is greedy but can backtrack, so it will find any option line after the heading. Nothing outside this test file needs to change. The tests should pin down the structure and ordering of the UI, the two-agent party, the option click actually registering, and the journey window closing at the end, and nothing that depends on random rolls.